Several UI test methods open a page by hand with the same two steps: they resolve the page from the app's service provider on the UI thread, then call App.ShowPage on the UI thread. This shows up in the board view tests, the web page tests and the instrument tests. The repetition makes each test noisier. It also lets tests drift apart in how they bring up a page. The test host should offer one typed way to show an app page the way the shell does and hand back the page instance.

Right now each test that needs a page does the same work. It calls host.DiUi to get the page from App.App.Services with GetRequiredService, then calls DiUi again to run App.ShowPage(page), returning 0 only because DiUi needs a Func<T>. Three BoardViewTests do this for BoardViewPage, WebHalamanTests does it for BlockDiagramWebPage, and InstrumenTests does it for PowerSupplyPage. The tests differ only in the page type, so this belongs on SesiHost.

I'm adding a generic TampilHalaman<T> on SesiHost, constrained to Microsoft.Maui.Controls.Page. It resolves T from Valrorio.Lite.App.App.Services on the UI thread, shows it, and returns the page, so callers keep their reflection-based access to it (Panggil, Medan, the _lastVoltage field). Inside SesiHost I call ServiceProviderServiceExtensions.GetRequiredService by its full name and fully qualify App. That way the helper works whatever usings that file has, which probably differ from the test files'. It keeps the two separate DiUi calls, so the resolve and show steps each still run and finish on the UI thread in the same order as before. The behaviour stays identical.

Each call site becomes one line. The assertions right after it stay as they are: the Tunggu waits for "[button: SNAPSHOT]", "[button: SEARCH]", "[canvas 1]", "[web 1: html]" and "[switch 1: OFF]". Those already check that the page appeared, so the refactor is covered by the existing tests passing unchanged. In InstrumenTests the probe setup still runs before the page is shown. The DependencyInjection usings in the test files probably still need a look, because other lines may still use them, such as the ProbeService lookup.